The table print template has two problems. First, layout misbehaves. The height reserved for title rows and for measurement/section text is measured with the style's title font, which is not the font the text is drawn with. The title block also gets its top and bottom padding counted twice. The result is wrongly sized rows and page breaks that come too early or too late. Second, the template creates GDI fonts and never releases them, so handles leak on every style change and every cleanup. Heights should match what is actually printed, and the fonts should be freed.

In the title-row routine, the measuring pass computes wymaganaWysokosc. It calls PrintInstruction.TextSize on the numbered title using styleTabeli.CzcionkaTytul and adds start twice for padding. The drawing pass goes differently. It moves CursorY down by start, calls PrintText with the full wymaganaWysokosc, then moves down by start again. So the padding is counted twice, once inside the height and once in the cursor moves, and each title takes 2×start more space than it should. The title is drawn with tPar. The template also keeps its own czcionkaTitlerow, a bold Font built from CzcionkaTytul. It is probably what tPar uses, though I should check. Measuring with the non-bold CzcionkaTytul can underestimate width, and therefore wrapping and height. The fix is to measure with czcionkaTitlerow and to pass wymaganaWysokosc - start - start to PrintText. The cursor moves then supply the padding.

In the other two places, wymaganaWysokosc is measured from text offset by newStart, once inside a branch and once before the page-space check against obszarZadruku.Bottom. Both measure with CzcionkaTytul, but this text is measurement/section content. It should be measured with styleTabeli.CzcionkaPomiarow, the font I believe is used to draw it. Otherwise the page-fit check compares against a height from the wrong font, which gives overflow or needless breaks. I still need to confirm that the drawing call for that text uses CzcionkaPomiarow and not a template font. If it used a template font, that font would be the one to measure with.

On resources: when the style is reloaded, czcionkaTitlerow is reassigned to a new Font and the old one is dropped without Dispose. The cleanup method disposes podsumowanie and nulls styleTabeli, but leaves czcionkaNormalRow, czcionkaTitlerow and czcionkaBig alive. I will dispose the old title font before reassigning it, and dispose all three in cleanup. I will not dispose styleTabeli's fonts, because the shared style object owns them.

Edge cases need a look. Dispose on a null field would throw. That matters if any of the three fonts can be unset at reload or cleanup time, for example if cleanup runs twice, or runs before initialisation, or if czcionkaTitlerow has no initial value before the style is applied. If they are field initialisers, calling Dispose directly is fine. If not, a null check is needed. If cleanup can run twice, I should null the fields after disposing them. Disposing a Font twice is harmless in GDI+, but using it after cleanup is not.

A test should lay out a table with a title and check that the vertical space consumed by the title is the bold title font's text height plus exactly 2×start. It should also check that a section row near the bottom of the page breaks, or does not break, according to the height of CzcionkaPomiarow. A resource check should confirm that repeated style reloads and cleanups do not keep creating GDI font handles without releasing them.